The write operations in the data classes (lote, animal and evento) open a database connection and never close it. A successful insert, update or delete leaves that connection held open, while reads already close theirs. Every write should release its connection once it finishes and still report success or failure as it does today.

In this class, `incluir` and `limpaBanco` call `banco.Conecta()` and then return straight from `banco.ExecuteNonQuery`. Nothing calls `banco.Desconecta()`, so the `Banco` instance keeps its connection open after the write. The read paths elsewhere already disconnect after `ExecuteQuery`, so writes are the odd ones out. The same pattern shows up in the animal and evento classes, and I'll fix those in the same pass. I'm not wrapping this in try/finally. Instead I keep the boolean result in a local, disconnect, and then return it. This matches how the read methods are written. `limpaBanco` runs several deletes, and I only disconnect after the last one so the earlier deletes aren't cut off. When `Conecta` fails, the method still returns false and there is nothing to close. For tests, after each write I'll read the `banco` field and its `con` field through reflection. That field should be null once `Desconecta` has run, and the write should still return true.